The thread-aware observable collection breaks when it is created on a thread with no SynchronizationContext and later modified from a thread that has one. Both CollectionChanged and PropertyChanged should still be raised, directly on the calling thread, rather than failing.

Today OnCollectionChanged and OnPropertyChanged raise directly only when SynchronizationContext.Current is the same reference as the captured _synchronizationContext. If the collection was built on a thread with no context, the captured field is null. Two context-less threads still match and raise directly. But a caller that does have a context, such as a UI thread, falls into the marshalling branch. That branch probably dispatches through _synchronizationContext, which is null there, so it probably throws instead of notifying.

I am adding a null check on the captured context to both conditions, so that with no context the event is raised directly. An alternative is to capture a default SynchronizationContext when none exists. That would quietly post notifications to the thread pool and make them asynchronous, which is worse for bindings. A test should create the collection with a null context, set a context on another thread, modify the collection there, and assert that both events fire synchronously without an exception.